In the call node's property grid, changing the local recall timeout is not treated as a change. Its previous value is never updated and the project is not revalidated, unlike the other editable properties. The grid's initial selection also fails to land on the root category. Timeout edits should count as real changes, and the root should be selected first.

Right now Draw increments Id and then passes it to AppendRootCategory, so the root gets id 1, as the existing comment says. The node drawing code (Call.DrawNode) probably selects id 0 before anything is changed, so the initial selection does not match the root. I'll give the root a fixed id 0 rather than change how Id is counted. I'm keeping the Id++ so the managed properties keep ids 2, 3 and 5. The switch cases and the FindProperty calls depend on those ids, so moving the counter would break them.

In the value-change handler, case 3 calls SetLocalRecallTime and refreshes the database when AppController.IsAppDBPresent(). Unlike the other cases, it never sets somethingChanged. Its own comment admits that PreviousValue is therefore not updated and revalidation is skipped. Setting the flag there fixes that. A test should check that changing the timeout updates PreviousValue and triggers revalidation. It should also check that the root is selected under id 0 and that properties 2, 3 and 5 still resolve through FindProperty.